When a course starts after I have browsed to a different character in the menu without confirming, my confirmed character can show a previewed outfit texture instead of the one I chose. The course should always show the confirmed character in the confirmed outfit.

At course load, the menu reapplies the confirmed `banda_mat` texture to the shared materials, because outfit previewing may have left an unconfirmed texture on them. The branch that decides which character's materials to reset checks `sel_character_index`. That is the character currently browsed in the menu, not necessarily the one confirmed. If the player leaves the selection on Vincent after confirming mail, the mail materials keep whatever preview texture was last set, and Vincent's material is reset instead. I'll switch the condition to `controller.banda_set`. That is probably the confirmed character, and it is what the course actually spawns.

I considered resetting both characters' materials unconditionally. But the fix only needs the confirmed character right, and keying on the same value the course uses keeps them consistent. The test should confirm mail with the second outfit and play a course. It should then return to the menu, browse characters and outfits without confirming, and start again. The mail in the loaded course must still show `mail_top2`.